Level two, the Vesta Drift, is configured today as an ordinary level whose mission text reads "Push through the pirate lines." It has no story of its own: no intro, no flags, no chapters. It should be the game's boss level. Its mission should name the drift's guardians, Yama and Anubis. Its story should be told and loaded the same way level one's is, so the bosses can be woken and fought in turn and the level can end.

Right now the Vesta Drift entry in the level table has levelType normal and a generic pirate mission line. The story setup builds levelStory with a single row, for LevelOneTag, with no chapters. RegisterResources only puts level one's XML under "Story/" plus the two cosmetic prefabs. So when level two loads, StoryController has no row for its tag and nothing to read from Resources. With no flags like introTold or yamaDefeated, no boss can wake and the level can't finish. The fix here is small. I set levelType to LevelData.LevelType.boss and rewrite missionText to name Yama and Anubis. I add LevelTwoStory() as a second row in levelStory, and I register LevelTwoStoryXml under "Story/" + LevelTwoTag.

I'm keeping level two's flags, chapters and XML in the new Progression partial rather than inlining them here. That matches how level one's XML is kept as a constant, and this file stays a table. Level one's row is left as it is. Its chapters stay empty because they're read from XML at load. I still need to check that the loader fills level two's row the same way. A test should enter level two and assert its type is boss. It should also pass the intro, confirm Yama takes a HUD health bar, confirm yamaDefeated brings Anubis, and check that the last chapter marks the level finished and returns the player to the Mothership.